The bone setup in `Body` is hard to read because of its names. The lookup helper has a one-letter name. The flag that stops setup from running twice is called `ok`, but it only means "setup has run" and says nothing about whether anything was found. The public `finger` array does not say which finger it holds, even though the wrist limit depends on it being the middle finger. I want names that say what each thing is, so the next person working on the limits does not have to trace each one back. Behaviour must not change at all.

`Body` resolves its bones lazily. The `Ready` getter calls `Find()` when the flag is false. `Find()` sets the flag to true as its very first statement, before looking anything up. So the flag records that the search has happened, not that it worked. The comment "Once setup has run with nothing in it, it never retries" says exactly that, yet the name `ok` suggests success. Someone reading `if (!ok) Find();` could easily think a failed setup gets retried. A name that means "the search has been done" matches both the code and the comment.

The helper `B(HumanBodyBones, string)` first asks the Animator for a humanoid bone when `anim.isHuman`. Otherwise it falls back to a name search that also covers inactive children. It is called about two dozen times in `Find()`, and the one-letter name tells a reader nothing at those call sites. The comment in `Find()` that says the Animator "must be found before B" refers to the helper by name. It has to change along with the helper, or it will point at something that no longer exists.

The `finger` array holds the right and left middle proximal bones. Its side comment says it "caps the wrist", and in `ApplyLimits` it is the third argument to `HingeCap` with `WristMax`. The sibling arrays are already named `indexFinger` and `pinky`, so a bare `finger` next to them looks like a generic or leftover field. Naming it after the middle finger makes the three arrays read as a set. It also makes clear that the wrist hinge is measured toward the middle finger specifically.

I could add more comments instead, but comments near the declarations do not help at the call sites, where the names are read most. A plain rename is enough. The other cleanups going on alongside this one take the same approach: `PoseBase`'s short field and flag names, `SaddleNoRein.Halt`, and the rein code's locals all get names that state their role.

The one real risk is that `finger` is a `public readonly` field. Any other class that reads `body.finger` will stop compiling after the rename, so I need to search the project for uses and update them. The same goes for reflection or string-based access, which the compiler would not catch, though that seems unlikely. `B`, `ok` and `Find` have no access modifier, so they default to private, and their uses should stay inside this class. I will still check that no nested or partial type refers to them. The XML doc comments near the segment arrays do not mention these names, so they can stay as they are.

Since behaviour must not change, a test should pin down what these names touch. `Ready` should call `Find()` only once, even when the first search finds no visual or no touched bones. Each finger slot should still resolve to `RightMiddleProximal`/`LeftMiddleProximal` or the `RightHandMiddle1`/`LeftHandMiddle1` names. The wrist `HingeCap` should still receive the middle finger for each side. Running the limits on a rig before and after the rename and comparing the resulting rotations would confirm it. A clean build across the project covers the public field.